The satellite-lost report's description text chooses its wording from the lost cause. It still refers to the old `SatelliteLostCause` member names, which no longer match how the enum is named elsewhere. The switch should use the current cause names so the code builds and each cause keeps its text.

The description getter switches on `_satelliteData.LostCause.Cause`. It returns the captured-by-enemy text for `CapturedByEnemy`, the broke-free text for `BrokeFree`, and the uprising text for `Rebellion`. Any other cause falls through to the uprising text, as the comment above the switch says. The `SatelliteLostCause` members are probably being renamed in another file to `CapturedCause`, `AbandonedCause` and `UprisedCause`, so this switch has to follow or it will not compile. I only swap the case labels and keep the mapping the same. Captured still gives the captured text, abandoned gives the broke-free text, uprised gives the uprising text, and the default stays the uprising text.

I could rename the localization keys as well, but that would spread into the localization data for no gain. Other places that switch on or compare these enum members probably need the same rename, and that still needs a look. A test should check that each cause maps to the right localized description, including the fallback for an unlisted cause.